The related-object properties on this business class (AccountRole, Subject, RightsHolder, PreSelectPriceList, PaymentMethod, Language, Currency, DeliveryMethod, ParentAccount, PersonalDataHolder, AuxPersonalDataHolder) each force the lazy-load and set helper results through an explicit cast. The base helpers can already hand back the right type, so the casts are noise. They also turn a type mismatch into a runtime cast failure instead of a compile error. I want these accessors to read cleanly and be checked by the compiler, with loading and assignment behaving exactly as they do today.

Each of these property getters calls GetPropertyValue with a property name, the cached backing field and the foreign-key ID, casts the result to the property type, stores it back in the field and returns it. The setters call SetProperty with the current field, the new value, a ref to the matching ID slot in _Attributes, and the new ID. When the value is null, that ID is int.MinValue. The result is cast again before it is stored. The pattern repeats across eleven properties. Two of them, RightsHolder and ParentAccount, have only a getter.

The casts are only needed if the helpers return object or a common base type. No other file changes with this one, so these calls must keep compiling unchanged. That means GetPropertyValue and SetProperty probably already have typed, generic forms that infer their type from the backing field or value argument. I still need to confirm that in the base class. The casts are therefore redundant. Worse, they hide the typing: if a field and the helper's inferred type ever drifted apart, the cast would defer the problem to runtime rather than failing the build.

I could instead add typed wrapper properties or change the field types, but that touches more than is needed. The other route is to keep the casts and leave things as they are, which preserves the clutter. Removing the casts and relying on inference keeps every call site's arguments identical. The property name strings, the ID arguments and the ref targets in _Attributes all stay the same, so I am confident nothing behavioural moves. I will not rename or restructure anything else in these accessors.

The edge cases are mostly about inference. For each call, the type the compiler infers must be implicitly convertible to the backing field's declared type. Otherwise assigning the result without a cast will not compile. In the setters, the field and value share the property type, so that should hold. For PersonalDataHolder and AuxPersonalDataHolder, both field and value are PersonalDataHolder. The AuxPersonalDataHolder setter passes value.IDPersonalDataHolder into _Attributes.IDAuxPersonalDataHolder. I am leaving that as it is: this change is purely about typing. Null handling is unchanged. A null value still maps to int.MinValue, and a null result from the getter still flows straight through. Before, a cast of null succeeded anyway.

Nothing outside these accessors should need to change, provided the typed helper overloads exist as I expect. If the base class only offers object-returning versions, the build will tell me immediately. In that case the typed overloads would have to come first. Other business classes that use the same cast pattern could get the same treatment later, but they are not part of this task.

A test should cover each property. Reading a related object through its property returns an instance of the declared type, loaded for the current ID. Reading it twice returns the cached instance. For the settable properties, setting an object updates the corresponding ID in the attributes and returns that object on the next read. Setting null stores int.MinValue. The test should also pin down the current AuxPersonalDataHolder behaviour, so that any later fix to it is deliberate.